The wage-code repair (MissingLohncodesFix) labels the code groups it works on with the names of the person's insurance controls: AHV, UVG, UVGZ, the UVGZ and KTG "ZundR" variants, BVG, BVG_R, PK, KK and QST tax. The wage-code enum in Commons does not know those names, so the repair cannot resolve its groups to wage-code values. Each of those group names should resolve to the matching existing wage code, so that missing wage codes can be detected and filled in per control.

The enum already carries a block of alias members, under the comment about other names callers use for the same values. Examples are AHVAGAnteil = AHV and UV = NBU, which let different callers' spellings resolve to one value. The repair's group names, such as XtraUserControlMitarbeiterAHV and XtraUserControlMitarbeiterKTG_Tage_ZundR, are not in the enum. A name-based lookup in the repair therefore probably fails or falls through. I could build a separate mapping table inside the repair, but the enum already uses aliases for this purpose, so I'll extend the block. Each control name becomes an alias for its existing Lohncode_* member, and the QST control maps to QSTCode. No new values are introduced. UV = NBU needs a trailing comma so the list can continue.

Aliases have one catch. Several names now share a value, so ToString on that value may return an alias instead of the primary name. Any code that finds the LocalizedDescription attribute through the member name could then miss it. That code still needs a look. The repair also needs support elsewhere. The control gets a SetData overload that takes a sal_lohncodeHist period row. GetAllHistoryImJahr gets an optional session so the repair can read inside its own session. The QST insurance lookup by canton stops dereferencing fk_kanton. A test should parse each control name and assert that it resolves to the expected Lohncode_* value, or to QSTCode for QSTSteuer. It should also check that the primary members keep their descriptions.